The deferred-payment UI test opens the plan selector but only checks that the bottom sheet appears, not which plans it lists. It then picks item 1 blindly. The test should confirm that the first selectable option is the "3 meses sin intereses" plan, so a wrong or missing plan is caught.

Right now the test taps diferedPayment and asserts only that the returned screen dump contains SelectDeferredBottomSheetFragment. After that it runs "item SelectMenuRadioGroup 1" without checking what item 1 actually is. If the plan list arrives empty, misordered or with different wording, the test still selects something and goes on to the password prompt. A regression in how deferred plans are shown would pass unnoticed.

I'll keep the output of the tap in a local variable so I can assert more than once on the same dump. I keep the fragment check and add one for the exact rendered row "[1] [ ] 3 meses sin intereses", which pins the index, the unchecked state and the label together. That ties the later choice of item 1 to a known plan. The row format depends on how the device helper renders radio groups, so I should check that the same format is used elsewhere before relying on it.